The web-service client methods that call the WCF endpoint are hard to read. Each returns a result held in a local named only `flag`. Several keep the response body in `str3`, and a couple carry copies or temporaries that add nothing. The goal is clearer local names and fewer pointless intermediates, so that readers can tell at a glance what each method returns and what it checks. No behaviour should change. The same URLs must be requested, and the same true or false and string results must come back. The database helper's boolean methods should read the same way.

The file's methods that call the service (init, SetAutoDatas, SetHandDatas, WriteListFromClient, WriteListInfoMulti, WriteListInfoSingle and the private static JoinToDcs) all follow one shape. Each starts a bool called flag at false and issues a GET to the WcfEndpoint URL on port 8081. It reads the body as UTF-8, sets flag to true if the upper-cased body contains "TRUE", and returns flag. JoinToDcs also sets isJoin to true in that branch. The name flag says nothing about what it means. Here it is plainly "the server reported success", so I am renaming it to succeeded everywhere it appears.

In SetAutoDatas, SetHandDatas, WriteListInfoMulti and WriteListInfoSingle the response text is held in str3. There is no str2, and in the first two methods the array parameter is already called str, which makes str3 even more confusing. I am calling it reply. In init, WriteListFromClient and JoinToDcs the body is held in a local named str. I am leaving that alone. In WriteListInfoMulti and WriteListInfoSingle, str is already the parameter, which is exactly why a second name was needed. The aim is only to fix names that mislead, not to churn every local.

Two spots carry dead weight. In the method that parses the reply after the last colon, strRes is assigned from strHj and used once for Substring. Calling strHj.Substring(iJd + 2) directly gives the same string, because strings are immutable and strRes was never reassigned. In the method that builds the question list, the result of getQuestionState(strArray) goes into questionList and is returned on the next line. I am returning the call directly and keeping the Chinese comment beside it. I am deliberately not touching anything else in these methods. That includes the Replace of "\"}", the Split on commas and the way the response objects are closed. This is a readability pass, and mixing in behavioural fixes would make it harder to review.

I considered pulling the repeated GET-and-check-for-TRUE block into one helper, since it appears at least seven times. The code clearly invites that. But that changes structure, and it risks quietly altering things like disposal or how exceptions surface from GetResponse. Renaming keeps every method's control flow and return value identical and leaves a later extraction easy to do on its own.

The same naming should carry over to the database helper. InsertIntoMultiUser_Teams, UpdateMultiUser_Teams and DeleteFromMultiUser_Teams use the identical flag-then-true-after-ExecuteNonQuery pattern, and they get succeeded too. The Unity-side callers have similar vague locals, such as ipip1 for the composed user ID and value1 for the parsed opening. Those get descriptive names in the same sweep. Nothing public is renamed: all method signatures and parameter names stay as they are. Callers elsewhere therefore need no edits, though a build of the whole solution should still confirm that.

A test should pin down behaviour that must survive unchanged. Each bool method should return true exactly when the upper-cased reply contains "TRUE", in any casing such as "true" or "True", and false otherwise. JoinToDcs should still set isJoin only on success. The colon-parsing method should return the same substring for the same input. The question-list method should return the same list as calling getQuestionState on the split array. A stub HTTP endpoint feeding fixed bodies would cover these without a live server.